When I tap a note button on the cash-out screen, the amount taken out and the amount left pick up a trailing ".0". With 500 taken out and 1200 left, a tap on the 100 button shows 600.0 instead of 600, and taking a count back behaves the same way. It happens for every note value, in every mode. The amounts should keep the form they already had, so that whole amounts stay whole, matching what was typed and what the rest of the screen shows.

Each note handler on the out side has one branch for "Reserve" or "Safe" and one for "Register" or "SelfRegister". Both branches add the face value to TotalCashInHandOut, subtract it from TotalCashInHandFullOut, bump CurrCounterOut, and write the count box and TBUpdationAmtOut from the new values. The take-back handlers do the opposite: TotalCashInHandOut loses the face value only when it is above zero and CurrCounterOut is above zero, and TotalCashInHandFullOut gets it back whenever CurrCounterOut is above zero. Every face value is written as a decimal literal with a fractional zero, such as 100.0m, 50.0m, and so on down to 1.0m.

That fractional zero is the cause. A C# decimal keeps its scale, and the result of addition or subtraction takes the larger scale of its two operands. So 500 plus 100.0m gives 600.0, and ToString prints "600.0". The arithmetic is right, but once a decimal picks up a scale of one it keeps it on later taps and shows it every time the boxes are rewritten from these totals.

The fix is to write the face values as whole decimal literals: 100m, 50m, 20m, 10m, 5m and 1m, in both add branches and in both parts of each take-back handler. I prefer this over formatting at each ToString call. A format string would force a fixed look on every box and could hide real fractional amounts a user typed. Calling decimal.Round or normalising after each step would add noise to a dozen near-identical blocks. Fixing the literals leaves the values unchanged and stops the extra scale at its source. The comparisons against 0.0m can stay as they are, because comparing does not change the scale of anything stored.

Some edge cases need a thought. If a total was parsed from text that already had decimals, such as "500.00", it keeps scale two, and a whole literal leaves it that way, which is what the user typed. A total that has already gone to zero or below through an over-count still gets the face value back on take-back, and that value now comes back without a trailing zero. Nothing in the arithmetic changes: the sum of the two totals still stays the same across taps, as the existing comment says, and the count still never goes below zero.

Beyond these handlers, I should probably check for the same pattern on the cash-in side and anywhere else in the project that adds fixed amounts to totals that get displayed. Those places likely have the same trailing-zero problem, but I still need to look at them. No other logic here depends on the literal form, so nothing else has to change with it.

A test should start from 500 taken out and 1200 left, tap 100, and check that the out amount reads "600", not "600.0", and that the sum stays 1700. A take-back should return both totals to 500 and 1200 with no fractional zero. The same should hold for each note value and in both mode groups. One more case is worth covering: a total entered as "500.00" should still show two decimals after a tap, which confirms that the change only stops new scale from being added and does not strip what the user typed.